Crystal Reports exports through our CRAXDRT wrapper can't produce TIFF images. The export format enum stops at XML, so callers have no way to ask for a tagged image file. We need TIFF export supported so reports can be saved as image files.

CRExportFormatType currently lists formats from crEFTNoFormat = 0 through crEFTXML. Only the first member has an explicit value, so each later one gets the next integer in order. Because there is no TIFF member, the type gives callers no way to request that format.

I'll add the new member at the end, after crEFTXML. That leaves every existing implicit value where it is. Putting it anywhere else would shift values that other code or the COM layer may depend on. I still need to check how these enum values map to the real Crystal export constants, because TIFF's native value may not equal "XML plus one." If it differs, I should give the new member an explicit value instead of relying on its position. Any switch or lookup that turns these values into file extensions or export options, probably somewhere in the export code, needs a TIFF case as well. A test should confirm the existing members keep their numeric values and that a TIFF export request yields a .tif output.